The "TARGET:" label in the maths round is hard to read. Its main text shows up black, and a blue copy sits offset behind it. The main text should be the blue colour, with a black shadow behind it, so the target number reads clearly against the game view.

The target label is drawn three times with GUI.Label. The first pass is white at an offset of minus one pixel. The second is at plus two pixels. The last is at the unshifted position, and it is drawn on top. Right now the plus-two pass uses the blue (2/255, 137/255, 1) and the top pass uses black. So the visible face of the text is black and the blue only peeks out as a drop shadow. That looks backwards for a label meant to stand out. The two colours are simply assigned to the wrong passes.

The fix is to swap which colour goes with which draw. The offset pass becomes black and the top pass becomes blue, and the positions and the white outline stay as they are. I won't restructure this into a helper. The other labels nearby probably follow the same white, shadow, face pattern, and I'd like to check that they agree with this order. There is no automated test for IMGUI colours, so I'll check it by eye in a maths round: the blue text should sit in front, with a black shadow down and to the right.